A player who finishes the first game of a lesson, confirms the popup and lands back on a story page has no reliable way out and back in. Pressing Return on that story page should take them to the home screen. Opening the Learn Center again should then pick the lesson up at the story, not at the start of the setup screens or in some broken state. Interrupting a lesson midway is common, and losing progress or getting stuck here makes the lessons feel fragile. A regression test should cover this path.

In StoryLearnUI the Return handler has a branch that calls Dispose(false) and then schedules ReturnClick after a one-second Invoke. It leaves the `step` field as it was. A story page reached after a game carries a later `step` value than one reached straight after the setup screens. Probably ReturnClick, or the next entry into the lesson, reads `step` to decide what to restore. A stale value would then send the player somewhere other than the home screen and the story. I plan to reset `step` to 1 in that branch, right before disposing, so the return path starts from a known state. I still need to confirm that 1 is the value that makes re-entry skip the three LearnSetup screens and resume at StoryLearnUI, and not restart the setup.

The home-screen side is LearnResult. Its else branch calls `ChangeState(false)` on MainUI, then ShowAllFarme and PlayBackGround, and makes the content pane visible. I'll switch it to `ChangeState(true)` and drop the PlayBackGround call, keeping ShowAllFarme and the visibility line. I should check what each ChangeState argument does on MainUI and that the background still plays through whatever state true selects. Otherwise it will go silent or double up. I'd prefer fixing these two existing paths over adding a separate "resume lesson" route, because the Learn Center button already leads back into the lesson.

For the test, the current Lesson script runs straight through every game. I'll split out the prefix that ends at the Popup2 confirmation after the first game, and rebuild Lesson from it plus the remaining steps, so existing tests keep the same input. The new test takes that prefix, clicks StoryLearnUI/Btn_Return, dumps the tree, clicks MainUI/List_Map/0/Btn_LearnCenter and dumps the tree again.

The check should look only at output after the last "GComponent LearnGame". It then requires "GComponent MainUI" and, after it, "GComponent StoryLearnUI". That pins down both halves: Return lands on the home screen, and re-entering resumes at the story. The one-second delayed ReturnClick is a timing edge. The tree is dumped right after the click, so I should confirm the runner lets that Invoke fire first. If it doesn't, the test needs a wait.